Detectable highlight modes have unclear names. "None" and "Regular" don't say what the player actually sees, and they don't line up with the colour states the detectables UI uses. Items that stay detectable while held also have no visual state of their own. The mode names should read clearly, and persistent highlighting should have its own look, without changing which items get highlighted or when.

Right now the inventory item fills its context info with the name, icon and customer suspicion profile. It sets HighlightMode to Persistent when detectableWhileHoldingItem and isHoldingItem are both true, and to Regular otherwise. I'm renaming the DetectableHighlightMode values to say what they mean. The default, ordinary case becomes Neutral, and the off case becomes NoHighlight. This call site only needs its fallback switched to the new name, and the held-item Persistent branch keeps its logic. The UI state enum (Good, Warning, Danger, Bad) gains a Persistent entry so held items can get their own styling. I prefer a clean rename over keeping the old names as aliases, because aliases would leave two words for the same state.

Every consumer of DetectableHighlightMode has to follow. The restaurant highlighter's check against None must become NoHighlight, and any switch mapping modes to UI states still needs a look. If these enums are serialized in assets or prefabs as integers, renaming is harmless as long as the order is unchanged. Appending Persistent at the end of the UI enum keeps the existing values stable, but I should still check the other assets. A test should confirm three things: a held item with detectableWhileHoldingItem gets Persistent, any other item gets Neutral, and only NoHighlight turns highlighting off.